The resources tab class is hard to read because nearly every method routes its work through clutter. Many methods store their result in a throwaway local named memResult__ just to return it on the next line, and many copy this into a local such as temp2 or temp3 before calling their own private helpers. Reviewers trip over these aliases and the odd names. I want the class to read like ordinary hand-written code, with direct returns, calls made on this, and meaningful names, while every tab keeps behaving exactly as it does now.

Today the class does its work correctly but obscures it. Simple accessors like getTitle, getId, isCloseable and isRootFolder assign a value to memResult__ and return it. isBusy copies this into temp and calls showConnectingIcon through that copy. load, initFolderContent, initCurrentFolder, saveCurrentFolder, putCurrentFolderInUserPrefs, setupViewControl, setupViewStyle, setupTreeView, getTreeViewFolders, buildBreadCrumbTrail, makeEndBreadCrumb, makeLinkBreadCrumb, setupNonTreeViews and setupGroupsView each declare a ResourcesTab temp2 or temp3 set to this. Some of them, such as setupNonTreeViews and initFolderContent, then mix calls through the alias with direct field access on this. The clone and ToString overrides also park their result in memResult__ before returning it.

None of these locals carries any meaning. Each alias is initialised to this and never reassigned, so a call through temp2 or temp3 is the same call as one through this. Each memResult__ is written once and read once, except in showConnectingIcon. There it is assigned in both branches of an if/else and returned after them. So I can return expressions directly and call methods on this with no change in what runs or in what order.

In showConnectingIcon I keep the if/else shape, because the null check on delayedLaunchControl guards the four calls into it. I only rename the variable to connecting so it says what it holds. The alternative of collapsing the method into one boolean expression would compress the four tab-ID checks and the null guard into a single long line, which makes it harder to read, not easier. In getRememberFolderOption, memResult__ is a constant true used only as the right operand of the XOR. I replace it with the literal true rather than rewriting the test as a negation, because the comment above it explains the check in terms of "XOR with true". That keeps the comment accurate without rewording it. The result for a null preference, an explicit TRUE and an explicit FALSE stays the same.

A few spots need a closer look. In the clone override, the call to vjlang.ObjectImpl.clone(this) must stay before base.MemberwiseClone so the runtime's clone check still runs first. Returning MemberwiseClone directly does not reorder anything. In load, the inner braced block around the two init calls and the loaded flag can stay as it is. Only the alias goes. In setupNonTreeViews, removing the alias leaves the blank line at the top of the method, which is harmless. Every helper I now call through this, such as initCurrentFolder, setupTreeView, makeLinkBreadCrumb and createResourceGroup, is called as before, so dispatch is unaffected.

The same pattern shows up elsewhere in the project: throwaway tempString__ or t0000 locals in controls and pages, and aliases like page, rm or enclosingInstance standing in for this. Those classes get the same treatment, so the style ends up consistent. That work stays separate from this class, and nothing here depends on it. Names that are public or overridden stay unchanged, so callers need no edits.

Since this is behaviour-preserving cleanup, tests should pin down observable outputs rather than structure. That means isBusy returning false when delayedLaunchControl is null, and true only for the tab whose ID matches an awaiting category. getRememberFolderOption should be checked for each preference value, with customisation both allowed and disallowed. The breadcrumb markup should be checked for the root folder and for a nested path, including the link IDs and the final unclickable crumb. Tree-view markup should be compared for a small folder tree, and isCloseable should still return false. A clone should share the view control with the original.